The test comments in the BowstringPRO test suite open with short codes such as "J07/J08:", "J17:", "J13:", "J05:", "J04:" and "J21:". Nothing in the code explains these codes. To a reader they are noise that points to something outside the tests. Each comment should instead open directly with what the test covers: the dialog or view it drives and the behaviour it pins down. The comments should then stand on their own and not go stale when any outside numbering changes. This applies to every test file that uses the prefixes.

Each test in these UI tests carries a short prose comment above its [Fact]. Examples are the load-case and combination views, the Euler view built from a run's buckling modes, the welded-I height editor reached through RequestChangeSection, the road combination coefficients that apply only on OK, the national annex list that starts at EC while the enum starts at UNDEF, and the report options that keep the configured language. Each comment opens with a tag like "J07/J08:" or "J21:". The rest of the sentence already says what the test covers, so the tag adds nothing a reader can use. Nothing in the code says what the J-numbers mean, which makes them unexplained cross-references.

I will keep the substance of each comment and only drop the tag. The first word then needs a capital: "the" becomes "The" and "an" becomes "An". I am deliberately not rewording or reflowing the comment bodies. Keeping every other word and line break as it is keeps the change reviewable and leaves the described behaviour exactly as stated. I considered replacing the codes with a legend file that explains them. That would keep alive a scheme the tests don't need, so removing the codes is simpler.

The same prefix shows up in other test files, for example the Euler-run test that begins "J17: the Euler run designs the Euler copy…". Those comments get the same treatment so that no stray codes remain. A project-wide search for comment lines starting with "J" followed by digits and a colon should confirm that none are left. Only comments change here, with no test bodies, names or assertions touched, so the behaviour under test stays the same. The existing tests passing unchanged is the check, and no new test is needed.